Committing the hybrid device settings fails whenever nothing is selected in the net port usage combo box. The conversion throws on an index of -1. The commit should still succeed in that case and keep the previously stored net port usage rather than crashing.

Right now the commit code writes PlugID and NetPortAddress from the numeric up-downs, then sets iHybrid.NetPortUsage from Convert.ToUInt16(comboBoxNetPortUsage.SelectedIndex). The existing comment already says that SelectedIndex is -1 when nothing is selected and that Convert.ToUInt16 throws on -1, so the code simply assumes a selection exists. When the combo box is empty or cleared, the whole commit aborts with an exception. Probably that also means the earlier assignments end up half-applied.

I'll guard the assignment with SelectedIndex >= 0 and otherwise leave NetPortUsage untouched. I prefer this to defaulting to 0, because a missing selection shouldn't silently overwrite the stored value with a real mode. I'll also update the comment to describe the new behaviour. A test should cover two cases: with SelectedIndex -1, the commit completes and NetPortUsage keeps its prior value; with a valid index, NetPortUsage equals that index.